The dish maintenance form misbehaves in several small ways. The category filter lists the "select" placeholder twice, and if categories fail to load the form stays silent. Clicking Edit with no dish selected, or with no ingredient line selected, crashes the form instead of prompting. Ingredients removed while editing one dish can still be sent for deletion when another dish is saved. Typing a new quantity for an ingredient line changes that line at once, even if the user never confirms with Add. Each of these should behave predictably and report failures to the user.

In the category loading routine I add the `seleccione` placeholder before the `LIS_Categoria` results and then add it again after them. So the combo shows it at both ends. The second add just needs to go. The catch around this loading is empty, so a failure leaves an empty combo with no explanation. I'll show an error through `modGeneral_Function.MensajeError`. The other forms changing alongside use the same approach.

`btnEditar_Click` reads `gvPlatos.SelectedRows[0]` without any guard, and its own comment admits it throws when nothing is selected. I'll check `SelectedRows.Count` first and call `SeleccioneparaEditar` when it is zero. The same handler also reuses `oListaInsumoProductoDBE`, the list of ingredients to delete. Anything removed while editing one dish would then be sent for deletion when a different dish is saved. Starting a fresh `ListaInsumoBE` whenever a dish is loaded for editing fixes that. The purchase form does the same with its presentation lines.

The ingredient `btnEdit_Click` checks `gvIngredientes.Rows.Count` but then reads `SelectedRows[0]`. A grid with rows and no selection still throws, so the guard should test `SelectedRows`. The deeper issue is that `oInsumoSel` is the very object held in `oListaInsumoProductoBE`. Whatever updates it from the entry fields, probably the quantity and total handlers, changes the list line right away, even if Add is never pressed. I'll take a `Clone()` on edit, as the purchase form already does with `oPresentacionSel`. In `btnAdd_Click` I'll write back a clone as well, so the stored line does not alias the working copy that the next keystrokes touch. I need to confirm that the ingredient entity has a `Clone` producing an independent copy, including the `Operacion` field that `btnAdd_Click` sets.

Tests should cover several cases. Edit with no dish selected shows the prompt and does not throw. Edit on an ingredient grid that has rows but no selection returns quietly. Changing the quantity after editing a line, without pressing Add, leaves the list entry unchanged. Deleting an ingredient from one dish and then editing another starts with an empty deletion list. The category combo contains the placeholder exactly once.